Loading a COLLADA scene goes wrong on machines whose culture writes decimals with a comma. Node transforms such as translate, rotate, scale and matrix should be read the same everywhere. They should also be read when their numbers are separated by several spaces, tabs or line breaks, or start with leading whitespace, as exporters often write them. Transformations written back to XML should always use a point for decimals and single spaces. A matrix that describes a rotation should also turn points the way COLLADA means it, so scenes look right after loading.

Transformation values are probably split on single spaces and parsed with the current culture, and written back the same way. I still need to confirm that in the transformation and matrix classes. Either fault would explain the problem. Under a culture whose decimal separator is a comma and whose group separator is a point, "0.5" can be misread without any error, and a double space or a newline produces empty or joined tokens. The shared test helpers are gaining a way to run code under exactly such a culture, so the scene tests can reproduce this.

The fix is to parse every number with the invariant culture and to split on any run of whitespace, dropping empty entries so that leading spaces and line breaks do no harm. Values also need to be formatted with the invariant culture and joined with single spaces. I prefer doing this in one shared place over patching each element's parser. Translate, rotate, scale and matrix then behave alike, and any other place that still formats or parses with the current culture should get the same treatment. The document tests also load under the comma culture, so the same concern probably reaches sources, lens and effect values.

The test should load a node that holds all four elements, mixing double spaces, tabs, newlines and a leading space, inside the comma culture. Outside it, the test checks the results. The translation should be the sum of the translate and the matrix's translation column, which gives 1, 1.5, 2.5. The rotation angle should be exactly 22.5 and the scale 0.5, 0.25, 2. Transformations constructed under the comma culture must give invariant InnerText such as "0.5 1 2" and "0 0 1 22.5". The sixteen matrix values must come out as they went in.

The matrix tests check the translation already, but not the rotation direction. COLLADA lists matrices row by row with translation in the last column, while DX applies matrices to row vectors. A quarter turn about z must therefore send (1,0,0) to (0,1,0) through DXMatrix. If the conversion forgets the transpose, the point lands at (0,-1,0), so the test compares against (0,1,0), within a tolerance, to catch that.